When building or saving the Empresas/Empleados Excel report fails, the error is only logged and the method still returns normally. Callers then carry on and save a half-built workbook. Failures should reach the caller so no partial report is produced.

Right now both the create path (the catch that logs "Error en el reporte Empleados") and the save path (the catch that logs "Error en guardar el reporte Empresa") catch every Exception. Each one logs the message through LoggerService.LogError and then falls through to return this. The fluent chain has no way to tell that anything went wrong, so a later save step writes whatever got built. I still want the log entry, so I keep the LogError calls and add a bare throw after each. A bare throw keeps the original stack trace, which throw e would not. I prefer this to returning null or a status flag, because either of those would break the fluent return type and force every caller to check it.

Callers need a look. Any of them that relied on the silent behaviour will now get an exception and should handle it or let it propagate. A test should force a failure in each method and assert that the exception surfaces, that the error is still logged, and that no file is saved afterward.